The water pool in Level1 has moved from just east of the start to the far end of the east lane. The drowning checkpoint test still walks east for a fixed number of frames and expects splash particles near the old pool. It needs to reach the new pool reliably and check the splash there.

Right now the test holds D for 90 frames, then asserts that the player is drowning and that the splash is within 2.5 of (12, 0, 0). The pool trigger is moving to (27.5, 0.5, 0) with a 3-by-4 footprint, and the lane east of the start is getting pickups and a barrel. So 90 frames probably won't carry the player into the water, and the position check would point at empty ground. Raising the frame count would only be a guess that breaks again the next time the lane changes.

Instead I'll hold D and poll with the existing Until helper until player.drowning turns true. That is the same pattern the new pickup tests use in RunEastTo. The splash position check moves to (27.5, 0, 0), and I tighten the tolerance to 2 because the pool is narrower. I must release the key before waiting for the respawn. Otherwise the held D keeps pushing the player after respawn, and the final check that the player is back at the origin would fail. Until's default limit of 300 frames should be enough for the longer run, but that is worth confirming.